Reading the settings from a relay with firmware 9.25 does not finish cleanly: the read should fill in the version and the settings, scaled by the ratios, and leave the navigation tree's nodes in place. Right now the tree's nodes get pruned during the read, so the read can fail partway.

When the firmware check decides some features are absent, this code hides groupBox_TC_N and/or the frequency group boxes. It also deletes children of treeView1.Nodes[0].Nodes[1] by fixed position: either index 1 then 4, or index 3 then 4. The first pair already depends on indexes shifting after each Remove, which the old comment has to explain. Index 4 only exists if that node has at least five children at that moment. If it has fewer, the call probably throws, and the rest of the read never runs. The deletion also repeats on every read, so a second read would remove different nodes or fail, while hiding the group boxes does no harm when repeated.

Guarding the count or looking nodes up by text would still let the tree shrink each time, so I'm dropping the Remove calls entirely and keeping the Visible = false lines. How the tree's click handler treats nodes whose panels are hidden still needs a look. The test should read a relay seeded with register 0x89 = 0x0925 and check that textBox_reg137_URPEX104 shows V9,25, that maskedTextBox_I_INST_F is 400, and that the node still has four children.